When an excavator's bucket touches two things at once, for example the ground and a rock, and one of them stops touching, the bucket's collision checker forgets every contact. It then reports no collision point and no normal, even though the bucket is still on the ground. The controls act as if the bucket is free: boom gravity drops back and arm input is no longer held. The bucket's contact should reflect every collider still touching it, so that losing one contact does not erase the others. The tests and the example scene should cover this.

Right now CollisionChecker keeps only the last contact set it was given. OnCollisionEnter passes collision.contacts straight to SetContacts, and OnCollisionExit passes an empty array. The checker takes the mean point and the summed, normalised normal of whatever it holds. So an exit from any one collider clears everything, and a second enter replaces the first collider's contacts instead of adding to them. With ground and rock both touching, the rock leaving makes CollisionPoint zero. The backhoe control then probably treats the bucket as airborne.

The fix is to keep contacts per collider. I'll use a dictionary keyed by collision.collider. Enter stores or replaces that collider's contacts, exit removes that key, and SetContacts rebuilds the point and normal from all the stored contacts flattened together. The other approach would be to count enters and exits. That keeps the reported state accurate only while a contact is held, and the mean point would still be wrong while two colliders touch, so I prefer the dictionary. A repeated enter from the same collider simply overwrites its entry, which is fine. An exit for a collider that was never entered is just a no-op remove.

Keying on collision.collider means every synthetic Collision sent in tests and in the example scene must now carry a collider. A bare new Collision() has none, and it probably cannot serve as a dictionary key. So the test helpers Touch and Release get an optional collider that defaults to a shared ground BoxCollider created in setup. The example scene creates a Ground collider and passes it on both the enter and the exit. Other callers that send OnCollisionExit with an empty Collision still need a look.

The test should pin down the exact behaviour. The bucket touches the ground at (0, 0.5, 7) and a rock at (1, 0.5, 7), and the reported point should be the mean, (0.5, 0.5, 7). After the rock is released, the point should be the ground contact alone. boomInputGravity should stay at the in-contact value of 100, and an arm input of -1 should still be held at 0. Only after the ground is released should the point go to zero, gravity go back to 3, and arm input pass through as -1.